Every read of the stage's cleared state goes to PlayerPrefs, even though the object already keeps the flag in memory. The property should answer from memory. A clear saved in an earlier session must still count after the game restarts.

Right now the IsCleared getter ignores _isCleared and calls PlayerPrefs.GetInt("Clear") on every access. The setter stores 0 or 1 under "Clear", and its comment says the value is also read back into the field. So the field and the stored value are meant to agree, but only the stored value is ever read. Any caller that checks IsCleared often pays for a PlayerPrefs lookup each time. I want the getter to return _isCleared. I will load the saved flag into the field once during startup, after DontDestroyOnLoad and the sleep-timeout setup, and before InitiateStage. That way InitiateStage, and anything it triggers that probably reads IsCleared, already sees the restored value.

This only holds if the setter really does update _isCleared. I need to confirm that, because otherwise the getter would go stale after a set. A missing "Clear" key gives GetInt a 0, so a fresh install reads as not cleared, the same as today. I should also check whether anything else writes "Clear" directly without going through the setter, since the field would not pick that up.

A test should pin down three things. A saved clear shows up in IsCleared on a newly started instance. Setting IsCleared is reflected immediately by the getter. Having no key means the getter returns false.